When a user types a well-formed room id that the meeting service does not recognise into the room login menu, the menu does not surface the service's refusal the same way it does for other failed logins. The user should see the service's error in the menu, worded the way the room login words failures: the generic "login failed" text, a colon, then the invalid room id or password message.

The room login menu already refuses an empty room id locally. It shows the localized STRING_LoginMenu_Error_Invalid_RoomId_Password text and activates the error object. A wrong password for a real room also ends with the error object shown after the service answers. The case in between is a non-empty id the service doesn't know. That one goes out as a request, and the service's answer probably isn't carried back into the menu's error text with the room login's wording. I want that path to reuse the same formatting the room login applies to a failed answer: the STRING_FTUE_LoginMenuErr_LoginFailed prefix, ": ", then the invalid id or password message. I don't want to invent a separate menu-only message. The code that maps the service's answer into the menu still needs a look, and the fake service used by tests must refuse unknown ids.

The test should type an unknown id such as 777009 with a password. Because the answer arrives asynchronously, it should wait with UnityHost.RunUntil until the text starts with the login-failed prefix. Then it should assert the exact combined string. The existing empty-id and wrong-password checks stay in the same test, and its name should cover the unknown id case.